LoadSenderList returns before the sender list is actually reloaded, because the real work is queued on the dispatcher. Callers that await it then see a cleared or stale SenderAccountList. Awaiting the method should mean the list has been replaced, and any failure during the load should reach the caller.

Right now LoadSenderList starts a task that resolves IDispatcher from _Container and calls BeginInvoke with a delegate. That delegate clears SenderAccountList and reloads _SenderAccountList from _objSenderProvider.Get. BeginInvoke only queues the delegate, so the outer task finishes, and the caller's await resumes, before the provider has run. The comment says as much. Anything reading the list right after the await can see the cleared, unfilled state. An exception inside the delegate is also lost to the caller.

I don't want to switch to a synchronous Invoke. The dispatcher interface may not offer one, and blocking could deadlock if the caller is on the dispatcher thread. Instead I'll create a TaskCompletionSource before starting the task. Inside the dispatched delegate I wrap the work in try/catch: on failure I call TrySetException and return, and on success I call TrySetResult(true). After the StartNew I await the completion task. The comment needs updating to match. A test should check that after awaiting LoadSenderList the list holds the provider's data, and that a throwing provider makes the await fault.